The ladder editor model does not compile: in both FB-instance lookup overloads, `treeViewId` is declared as a `string`, but `TranslateProjectToTreeViewId` returns a numeric id. Fix the type so the editor builds again and FB instance monitoring can resolve instances correctly.

Both overloads that fetch an FB instance follow the same caching rule around `m_szOldFbInstanceNameString`. When the cache is empty or stale, each declares a local `treeViewId` as `string`, assigns it from `TranslateProjectToTreeViewId(ldBodyId)`, and passes it to `m_monitorController.GetFbInstance`. That translation yields a `ulong`, so the assignment fails to compile, and `GetFbInstance` probably expects the numeric id as well. The fix is to declare the local as `ulong` in both places. I'm not adding a `ToString()` on the result, because that would only push the mismatch onto the `GetFbInstance` call.

This belongs with a wider set of type corrections across the editor model: the bool overwrite mode, the `DataSourceType` enum, the `LadderCellBase` casts, the `uint` device number, and the indexer on the option element. The caching logic itself stays as it is. A test should show that, for a known ldBodyId, both overloads pass the translated numeric id through and resolve the expected instance.